The animation and UI scripts subscribe to, unsubscribe from and post MessageKit events using bare integers like 1, 5 and 10. Nobody can tell which event a number stands for, and one wrong digit silently wires a handler to the wrong event. Each event should be referred to by a readable name, with no change in behaviour.

Right now ServerSelectionIndicatorAnimation registers addHandlers on the TestRunner-typed MessageKit with id 10 and animEnd on the plain MessageKit with id 5, in Awake, and removes both in OnDestroy. The same ids turn up in the gauge, transition and speed updater scripts. From how they are used, 10 looks like the engine/runner being ready, 5 looks like the gauge animation ending, and 1, 2, 3, 4, 6 and 7 look like the other steps of the go/connecting/gauge sequence. Keeping these numbers in sync across many files by hand is fragile.

I will put the ids into named int constants, split into two groups, EngineEvent and AnimEvent, in the Jalvevan namespace. Each constant has to equal its old integer. I prefer plain constants to enums because the MessageKit calls take an int, so enums would need a cast at every call site, and the existing RELOAD_CONFIG post already shows how noisy that is. I still need to check that these new ids do not collide with NotificationType values posted on the same untyped MessageKit. Every add must keep a matching remove with the same id, otherwise a destroyed object stays subscribed. A test should check that every constant keeps its old value and that this component still responds to the ENGINE_INIT and ANIM_GAUGE_END posts.